The immersion and "layers away" animations set shader values on every layer's material by property-name string on every frame. Unity has to resolve those names each time, which is wasted work in the hottest loops of the projection wall. The same names are also spelled out by hand in several places, so a typo there fails silently. I want the values that change often (arc, alpha and layer size) written through cached property handles. The visible behaviour must stay exactly the same: the same arcs, fades and reset values. The small redundant cast in the portal texture setup should also go.

The wall drives its layer materials from coroutines. In the immerse loop, each frame it lerps layer 0's arc from `arcDegrees` toward 360 with `SetFloat("_ArcDeg", …)`. In the layers-away loop, each frame and for every layer, it sets `"_Alpha"` with a smoothstep fade and widens layer 0's arc from `skyArc0`. Both loops `yield return null`, so these string-keyed calls run once per frame, with the alpha calls multiplied by the layer count. Unity turns each string into a property ID on every call. That cost is small but pointless, and it sits in code that runs continuously during the transition.

The fix is to use integer property IDs for `_ArcDeg`, `_Alpha` and `_Size`; the first two are the properties these paths touch. For consistency I also switch the reset in HideAll, which puts alpha back to 1 and the arc back to `arcDegrees`, and the layer construction code that first sets `_Size` and `_ArcDeg`. That way each of these properties is referred to one way only. I need to check that `ArcId`, `AlphaId` and `SizeId` are declared in this class. They should probably be static readonly ints from `Shader.PropertyToID`, and if they are missing I add them next to the other fields.

I deliberately leave the other string names alone: `_MainTex`, `_TexArc`, `_Wrap`, the `_Portal` vector, `_HallColor` and the per-index `"_Portal" + i` textures. They are set once while building materials, so caching them gains nothing measurable. The `"_Portal" + i` case would also need an array of IDs, which adds clutter for no benefit. I would rather keep this change narrow and centred on the per-frame paths. In the portal loop, the `(Texture)` cast on `Texture2D.grayTexture` is redundant. `t` is already a `Texture` and `Texture2D` converts to it implicitly, so the conditional expression types out the same without the cast. Removing it changes no behaviour.

Edge cases are few, because a property ID maps to the same shader property as the string. The value flow stays the same. HideAll still restores alpha 1 and the configured arc. Only layer 0 has its arc widened. The `layers.Count > 0` and `mat` null guards are untouched. The one real risk is declaring an ID with a misspelled name. The shader would then silently ignore the write, so the names inside the `PropertyToID` calls need checking against the shader.

A test should pin down the observable values rather than the mechanism. After HideAll, every layer material should read back `_Alpha` as 1 and `_ArcDeg` as `arcDegrees` via `GetFloat` with the plain string names. At the end of Immerse, layer 0's arc should be 360. After LayersAway completes, alpha should have faded to 0. A newly built layer should report `_Size` as the circumference and height. Reading back by string name also confirms the cached IDs resolve to the right properties.